The time clock event model view no longer builds against the current infrastructure library. The astronomic enums (the day-of-week and astronomic event types) are now reached through the `Belridor.Gulliver.Infrastructure.Utilities.AstronomicUtilities` namespace rather than as members qualified by `AstronomicUtilities`. The BACnet ID manager's min/max lookup also no longer accepts its bounds by reference. The model view should compile again and behave exactly as before: same time-type derivation, same day-of-week routine lookup, same inclusive BACnet ID range check.

Several places in this model view write `AstronomicUtilities.DayOfWeekType` and `AstronomicUtilities.AstronomicEventType`. These are the parameter of `GetRoutineEventAssociationForDayOfWeek` and the casts of `TimeOfDay` passed to `BelridorTime.GetBelridorTime` together with `Offset`. Sibling model views are switching to a `using` of `Belridor.Gulliver.Infrastructure.Utilities.AstronomicUtilities` and naming the enums unqualified. The sync manager is likewise moving from `TimeclockEventSpecialTime.AtSunrise`/`AtSunset` to `AstronomicEventType.Sunrise`/`Sunset`. So the old qualification probably no longer resolves here.

I could fully qualify each reference with the long namespace. Using the short names matches what the neighbouring files do and keeps the lines readable. This file has to import that namespace for the short names to resolve, so I need to check its using block. The BACnet ID check calls `GetMinMaxBacNetId(ObjectType, ref min, ref max)`, and the manager's signature now expects `out`. I only change the argument modifiers. The locals `min` and `max` are still initialised to 0 first. With `out` that initial value is redundant but harmless, and I leave it because it doesn't affect behaviour.

Nothing about the logic should move. `TimeOfDay` is cast to the same enum type under a new name, so the derived `BelridorTime` and the comparison against `TimeClockEventTimeType` are unchanged. The same holds for the display-string path that picks `GetTimeString` based on `ShowAMPMDesignator`. A test should pin down a few things. Sunrise and Sunset codes with positive, negative and zero offsets should still map to the same time types. A fixed time of day should still be treated as fixed. The range check should still accept both reported bounds and reject values just outside them, for example 0 and 101 for a range of 1 to 100.